The SMS screen (ufrmSMS) handles the SMS account: registering and unregistering, topping up, reading the balance and sending messages. It does all of this by calling the EUCPComm native library through its own private declarations. Those calls only work where that library is installed, so the account features cannot run or be tested without it. The screen should reach these operations through the project's shared EUCPComm implementation, so the same code runs in the application and under the tests.

Right now ufrmSMS declares Register, UnRegister, ChargeUp, GetBalance and SendSMS as Private Declare Function against "EUCPComm". Each takes String arguments and returns Long. Because these private declarations sit in the form, they shadow any project-level EUCPComm members with the same names. Every call from the form's buttons therefore goes into the native DLL, and the test suite cannot substitute anything for it. I'm dropping the declarations from the region and keeping the comments. The comments still record the meaning of each operation's inputs and its return codes: 1 for success, 101 for a connection error, and -2, -3, -4, -5, -7, -10 and -13 for the send errors. The existing call sites should then bind to the shared EUCPComm members. I'm not rewriting the call sites, because an unchanged name and argument list is the smallest change.

For that to compile and behave, the shared members have to accept the same String arguments in the same order. They also have to return a value the form's comparisons against 1, 101 and the negative codes still accept. That needs a look against the form's code. GetBalance is the awkward one. It receives Balance ByVal as a String, so the native function presumably wrote into a caller-supplied buffer. I need to check how the form reads the balance afterwards, because a managed implementation cannot fill a ByVal string. Tests should pin down that sending returns 1 and records the message, that register, unregister and charge report their codes, and that the balance shown comes from the account.